The JIRA integration UI handlers no longer build against the updated host SDK, because several enum members they use were renamed. The affected spots are the assistant start check, the legend icon size, and the list and formatted-text value types. The extension should compile again and keep behaving as before. The assistant must still ask for confirmation before changing a non-empty scheme. The legend must still show its small status icons. Reference, list and formatted-text fields must still be matched against plain string columns. Until this builds, the extension cannot ship on the new platform version.

Today PreprocessStartAssistant starts with an ErrorState set to AppError.Success. It returns that unchanged when the scheme has no items. Otherwise it switches to AppError.Question and adds a translated confirmation message. The legend builder creates four status icons with AlfaIconType.SmallIcon. The field-type matching compares fieldCompatibleTypes against the Reference caption and against the ToString() of AlfaValueType.ShortStringList, DateList and FormattedText. Any of those collapses to the String caption, because SQL result columns carry no such types. The updated SDK no longer has these member names, so none of these lines compile.

The cause is the SDK rename, not a logic fault. The fix I want is the narrowest one: map each old name to its new counterpart. AppError.Success becomes Ok and Question becomes Warning. SmallIcon becomes Small. ShortStringList, DateList and FormattedText become StringArray, DateArray and Text. I will leave the surrounding control flow and the message texts alone. The same rename sweep hits the other handlers. The ServiceNow assistant also moves from Question to Warning, and log entry types, value types, legend layouts and cell subtypes get their new names there too. Keeping this file consistent with those is the point.

The Manager using in this file appears to be unused now, so I will drop it rather than leave a stale reference. I will check that nothing here still resolves a type through that namespace. In the project editor handler, the attribute arguments that used nameof(ViewHandler) become the literal "ViewHandler" alongside a dropped Reports using. The string the attributes carry must stay exactly "ViewHandler", or the host will probably not wire the handlers up.

The Question to Warning swap is the one with real behavioural risk. The comment says a non-empty scheme must trigger a confirmation before the assistant opens. I need to confirm that the host shows a yes/no prompt for Warning and does not just display a notice and continue. The ServiceNow handler gets the same swap, so the expectation is probably the same. I would still check how the caller of PreprocessStartAssistant reacts to each AppError value.

The string comparison is the other edge case. Because the check uses ToString() on the enum, renaming the members also changes the strings being matched. If fieldCompatibleTypes is built from the same AlfaValueType values elsewhere, both sides move together and the match holds. If it comes from stored scheme data or constants that still spell "ShortStringList", "DateList" or "FormattedText", those fields would silently stop being treated as strings. I need to trace where fieldCompatibleTypes is produced. I also need to check whether persisted JIRA schemes hold the old names.

Tests should pin down the following. PreprocessStartAssistant returns Ok with no message for an empty scheme. For a scheme with at least one item, it returns Warning with the expected translated text. The type normalisation maps the Reference caption and the StringArray, DateArray and Text names to the String caption, and leaves other types untouched. A smoke test of the legend should confirm four icons of the small type plus the two caption rectangles. A check on the project editor attributes should confirm they still register under "ViewHandler".